The shared cloud-core library that our domain code depends on is now published under the ZettaVision.CloudCore namespace instead of SyroRix.CloudCore. Our code still imports and fully qualifies types from the old namespace. That includes the user command handler, the registration query handler, the orchestration handlers and the web-client command handlers. Once the solution references the renamed library, none of this compiles. Every reference needs to point at the new namespace, with behaviour left exactly as it is. The goal is that the solution builds and runs against the renamed core library without any functional change.

Today UserCommandHandler brings in the core library through a block of SyroRix.CloudCore.Domain using directives. Those cover the root, Models, User.Aggregate, User.Commands, User.Commands.Requests, User.Infrastructure and User.Models. The class also spells out several types by their full name. Two fields and their matching constructor parameters are typed as SyroRix.CloudCore.Domain.Infrastructure.IAuth0TokenManager and SyroRix.CloudCore.Domain.User.Infrastructure.IUserLoginHandler. Three HandleAsync overloads take UserCommand of the fully qualified UserLoginRequest, UserChangePasswordRequest and UserCreateRequest. The overloads that work through the repositories and readers don't name the core namespace directly.

The problem is purely a naming one. The core library's root namespace is now ZettaVision.CloudCore, and the old SyroRix name won't resolve once the package reference moves. Nothing about the types themselves is supposed to change. The interfaces, request models and aggregates keep their names and their place under Domain, User and Infrastructure. So the work is to rewrite the prefix and nothing else.

I could put a namespace alias at the top of the file, or add global usings, instead of touching every reference. I'm choosing not to. The explicit qualifications are probably there because the Bratalor side has types with the same short names. IUserLoginHandler and the request types are likely candidates, since Bratalor.Insights.Cloud.Domain.User.Commands.Request is also imported. An alias would keep the old SyroRix name alive as a misleading label. A straight textual rename keeps the same disambiguation, reads correctly, and matches how the other affected files are being handled. That includes the last-orchestration monitor, the registration query handler and the payment-plan and subscription-import web-client handlers.

The main edge case is the overload set. Each HandleAsync is picked by its generic argument. If any one qualification stayed on SyroRix, that overload would fail to compile. That's better than silently binding to the wrong type, but I still need to catch every occurrence. Keeping the qualified names fully qualified also keeps them from colliding with the Bratalor.Insights request namespace. Constructor parameter types must match what the DI registrations supply. Those registrations probably also name the core types, so they need the same rename. Otherwise those registrations will fail to compile at build time, rather than the container failing to resolve the handler at startup.

Beyond this file, a project-wide search for "SyroRix" should cover using directives, fully qualified names in code, XML doc cref attributes, and configuration or serialization type names. That last category matters because a string type name won't fail the build. The package reference in the project files has to move to the renamed library at the same time. Any JSON or Newtonsoft type-name handling that embeds the namespace needs a look, because persisted payloads might carry the old name.

For verification, the key check is that the solution compiles with no remaining SyroRix references. The existing tests around UserCommandHandler should pass unchanged, covering login, password change and user creation, since their behaviour is identical. A startup or composition test should also confirm that the dependency container can still construct UserCommandHandler with the renamed IAuth0TokenManager and IUserLoginHandler.